Several methods in this file, and in others nearby, store a result in a local variable and return or assign it on the very next line. The extra names add noise and trigger "unnecessary local" warnings. The code should be tidied to drop them with no change in behaviour.

In DDefaultRotationCenter, the code builds a RotationPointCalculator, stores calculator.DCenter() in d, and returns d. The rotation-update method does the same kind of thing: it stores calculator.DSpecified(newCenter) in result and then copies result into dCurrentRotationPoint. Neither local is used again, and neither name says more than the call already does. I will return or assign the call directly. That keeps the calculator construction, the argument values and the order of evaluation exactly as they are. I considered collapsing the calculator itself into a single chained expression, but leaving it as its own line keeps the edit small and readable.

This is part of a sweep with the same aim in other files: Template.Flip, CheckNewPieceFits, the grid-line rectangle helpers, CheckPreventingIfAdvanced, and an unused preventing variable where the result of MovePiece is ignored. Those need the same care not to drop any side effects. No new tests are needed. The existing rotation-point behaviour should still pass unchanged, because nothing observable changes.